The export and import report forms no longer build against the report runtime because they align fields with `HorizontalAlign.RIGHT`. The runtime's alignment member is now spelled `Right`. Every form that right-aligns a field should use the current name, including fully qualified uses such as `TextOutputForm.HorizontalAlign` and `KMPRuntime.Report.TextOutputForm.HorizontalAlign`. Doc comments that mention the member by name should match. The generated fixed-width files must come out exactly as before: same columns, same widths, same left padding on numeric fields. Downstream readers depend on that layout.

This form's Generate method writes one fixed-width line from `record.Data`, which is cast to an object array and indexed 0 through 61 in the part I'm touching. Each `TextField` call takes a start column, a row, a width, a height, the string value and, for numeric-looking fields, `HorizontalAlign.RIGHT`. Quantities, prices and values are right-aligned so their digits end at the column's last position. So are the account parts Konto1–Konto3, MPK_1–MPK_3, year, month and the Numeric_57–59 columns. Text fields like SyDok, SyMat, Opis, ZD and SyWal, and the single-character flags, pass no alignment and use the default.

The reason for the change is naming only. The alignment member these forms need is `Right`, not `RIGHT`, so every reference to the old spelling has to follow. The same pattern appears across many forms in both the 1_91 export and import namespaces, and at least one in the 100_150 export. Some use the short `HorizontalAlign`, others qualify it through `TextOutputForm`, `KMPRuntime.Report.TextOutputForm` or `K.Report.TextOutputForm`. All of them have to be updated together, because any leftover `RIGHT` will probably stop that file compiling.

I could ask for an extra `RIGHT` member with the same value so old references keep working. That would leave two names for one thing and invite the old spelling back into new forms. Since every caller is one of our own report forms, I would rather change the call sites. Apart from the spelling, every `TextField` call keeps its arguments: start column, width, index into the data array and which fields get an alignment argument. The output layout therefore stays the same.

In this file I also fix the summary comment, which names the member as `HorizontalAlign.RIGHT` when it explains the left padding. It should name the member actually used. The later comment saying RoAs, ZD, Opis and SyWal are written "without RIGHT alignment" describes the idea in prose rather than naming the member, and I leave it as it is. The edge cases are about not breaking the layout during a bulk replace. Fields without an alignment argument must not gain one. The gap columns, such as column 3 between SyZak and SyMag, and the 25-wide Numeric_57–59 columns ending at 595, 621 and 647, must keep their start positions. A careless search-and-replace could also hit unrelated text containing `RIGHT`, so I keep the edit to the alignment argument and the one doc reference.

Beyond the forms shown, there are probably further report forms under the same namespaces that use the old spelling. A full build across the project is the quickest way to find any I miss. Any qualified references that go through a different namespace alias also need a look.

For testing, a build proves the rename is complete. Behaviour needs a golden-output check: feed this form a record with short numeric strings, such as a two-digit quantity in the 18-wide Ilo column. Then assert the value is padded on the left and ends at the field's last column, while a short text field such as SyMat is still written with the default alignment. Comparing a full generated line against one produced before the rename, for this form and a few of the smaller ones, pins down that nothing in the fixed-width layout shifted.